The HTTP helper in WebRequestOper has three faults. The GET call ignores the request's `apiPath` and always hits the bare server URL. Query parameters are concatenated unencoded, so values containing `&`, `=`, spaces or non-ASCII text corrupt the request. The synchronous request check never disposes its response. Requests should reach the intended endpoint and carry parameters intact.

Right now the async GET sends to `serverUrl` alone. `model.apiPath` is available on the same model, but it never becomes part of the request URL, so every GET lands on the root no matter which API is meant. I'll append it as `serverUrl + "/" + model.apiPath`. That assumes neither piece already carries a slash on that side. A test I'll add posting `/v1/task/none` through `httpPost` will expect a Failure status, so separator handling probably still needs a look. The parameter builder loops over JSON properties and writes `name=value` raw. I'll run both the name and `property.Value.ToString()` through `WebUtility.UrlEncode` rather than escaping characters by hand.

The other method takes `httpRequest.GetResponse() as HttpWebResponse`, reads only `StatusCode`, and never disposes the response. That holds the connection open. A `using` declaration releases it when the method returns. The cast can still yield null, and that case still needs separate attention.